When an invoice is tied to a warehouse receipt document, users can still edit the warehouse cell on its rows. Because the receipt already fixes which warehouse the goods came from, the warehouse column should be locked for such invoices.

In the per-row setup, cAnbar, cAyar, cMablagheSood and the wage cells are made read-only only when the row's cIsKala flag is false. Service rows get locked, and goods rows stay editable. The problem is that an invoice whose _RelatedDoc marks it as coming from a warehouse receipt ("residanbarsadereh-" prefix) also leaves the warehouse editable on goods rows. That lets the invoice drift from the receipt it was built from. The fix is to force cAnbar.ReadOnly to true right after the shared assignment when _RelatedDoc starts with that prefix. Only the warehouse is locked. Purity, profit and wage keep following the goods flag.

The override has to come after the combined assignment, because putting it first would get overwritten. Since cAnbar is probably a column object, setting ReadOnly on it affects the whole column rather than one row. That is exactly what's wanted here. I should check that _RelatedDoc is never null at this point, or StartsWith will throw. A test should load an invoice with that prefix and confirm the warehouse cell cannot be edited on goods rows. A second test should confirm that other invoices still follow the goods flag.